The self-check tests no longer line up with the code. The step-action enum has been given a new name, so the check that every step with an action has action text needs to refer to it by that name. The "only one step is being tried" test also marks its second step Tried instead of Trying, so it does not exercise the case it describes. Both tests should check what they say they check.

Two places in this test file are out of step. First, the completeness loop over plan steps compares p.Action against Action.None. The step-action enum is being renamed, probably because the bare name Action is easy to confuse with the framework's Action delegate. So this comparison has to use the new enum name, or the file will not build. The rule stays the same: a step whose Action is not None must have non-empty ActionText. Anything else that names the old enum probably needs the same update, and I still have to look for it.

Second, the single-trying test marks "restart" Tried and then marks "reset" Tried as well. It then checks that notes.Trying is "reset". Its comment claims that marking a second step Tried makes it the one being tried. That mixes up the two states. The step being worked on should be marked StepState.Trying. I am changing the second Mark call to Trying and rewriting the comment to match: "reset" becomes the step being tried, and "restart" stays Tried and is not the one being tried. The check itself does not change. It still asserts that Trying is "reset" and that State("restart") is Tried, and the JSON round-trip that follows still runs on those notes.